The sigiss204 plugin has several defects in how it converts and reads data. When the service taker has a foreign address, the conversion builds that address but the taker ends up without it. The conversion also crashes when the taker has no contact information. When a lot-query response is read back, the RPS number and series are not taken from the response, so the RPS defaults to "0". The control file read during the RPS query can also be left open if reading it fails. Each of these should behave correctly so that exterior takers, contact-less takers and lot-query results come through intact.

In the send-lot conversion, the exterior branch fills an `endexterior` object, including `CodigoPais`, but never assigns it to `destTomador.Item`. The national branch has its own `endNac`, so only foreign takers lose the address. The fix is to set `destTomador.Item = endexterior` at the end of that branch. The contact counting that follows reads `origTomador.Contato.Telefone` and `.Email` directly and throws when `Contato` is null. I'm guarding both conditions with a null check on `Contato`, so `qtdContato` stays 0 in that case. The test expects `TomadorServico.Contato` to be null then, so I still need to confirm the code after the count leaves it unset when the count is zero.

In the lot-response conversion, `Identificacaorps` is fetched by tag name but never read. `iDRps` then falls through to the `== ""` check and becomes "0". I'm taking the first `IdentificacaoRps` element and reading its first two children as number and series, since the abrasf layout orders them Numero, Serie, Tipo. I'm doing this only when the count is above zero, so responses without an RPS keep the old default. Reading by child position is fragile if whitespace nodes are preserved. That depends on how `xmltmp` is loaded, so I need to check it.

In the RPS query, the `StreamReader` on the control file is closed only after `ReadLine` and `Split`. If the file is empty, `Split` throws on null and the handle leaks. I'm wrapping the read in try/finally rather than restructuring into `using`, which keeps the edit small. The tests should pin down three things: a foreign taker's `Item` is a `tcEnderecoExterior` with `CodigoPais` "1600"; a null `Contato` produces a null contact; and a converted lot response carries RPS number 101 and series "A".